EnterViewPanel and EnterView each carry their own copy of the box-payment coroutine. It pays for the box in the prop's currency and then opens it. If the money is short, it shows the not-enough-coin tip and brings the box button back. Because the copies are identical, a fix to one can easily miss the other. The payment-and-open logic should live in one place while both views keep their current behaviour unchanged.

Both partial classes define a private HandleAds(Global.CurrencyType) coroutine with the same body. It calls DataMgr.Purse.Pay with the currency type and the AMOUNT from the single-player data's GetProp1(). If Pay fails, it calls TipOfNoEnoughCoin, reactivates btnAD's parent object and yields break. If Pay succeeds, it yields one frame and then calls OnPlayBoxOpenAni. The two copies differ only in which class's btnAD and callbacks they touch, which is the kind of duplication that drifts. I am moving the body into a static helper that takes the type, the Button, and two Actions for the tip and the open. Each view's HandleAds then just returns that helper's IEnumerator.

A shared base class would also work, but these are partial classes with possibly different base types, so a static helper with delegates is less intrusive. Returning the enumerator directly instead of re-yielding it keeps a single iterator, so the frame timing stays the same. The pay call still runs lazily on the first MoveNext, as it did in the original iterator. Callers that StartCoroutine(HandleAds(...)) need no change. Passing method groups converts cleanly to Action, and the file needs System and UnityEngine.UI imports. A test should pin down both paths in both views. A failed payment must show the tip, reactivate the button's parent, and never open the box. A successful payment must open the box exactly once, one frame later.